The max and min table styles read from a query-exception node come back unnamed. Anything that later looks a style up by name, or serialises it, cannot tell the two apart or use them. Each parsed style should carry a fixed, recognisable name.

When the loader reads a query-exception definition, it pulls the MemberUniqueName, the QueryExceptionMaxStyle and QueryExceptionMinStyle CDATA and the max/min values. Each style string goes through ParseTableStyle, and the result is stored as maxTableStyle or minTableStyle. ParseTableStyle probably leaves Name empty, because it only sees the style data. So the two objects have no identity of their own, and any code that keys styles by name would probably collide or skip them. I will set the name right after each parse, using "MaxStyle" and "MinStyle". I am not pushing a name parameter into ParseTableStyle, because that helper likely serves other callers that name their styles differently.

If ParseTableStyle can return null for empty or malformed data, setting the name would throw, so its contract still needs a look. A test should load a query exception and assert both names.